Some helper code carries redundant steps: a pointless second date assignment in the "Month" end-date calculation and needless int casts in the column-letter-to-index conversion. It should be tidied so it reads clearly, with column indexes and month-end dates coming out exactly as they do now.

In the "Month" branch I set monthEnd to now.AddMonths(1), then set monthStart to the same value only to read its Day when stepping monthEnd back to the first of that month. Since both hold the same date, using monthEnd.Day directly gives the same result, so the monthStart assignment there can go. The "Season" branch still assigns and uses monthStart, so the variable stays. The method still subtracts one day to reach the last day of the current month, and AddMonths clamps cases like January 31, so month length is still handled. In the column conversion, subtracting chars already yields an int in C#, so the (int) casts add nothing.

This is a refactor, not a bug fix, so a test should pin existing behaviour. For columns, "A" gives 1, "Z" gives 26, "AA" gives 27, and lowercase input matches uppercase. For "Month", January 31 gives January 31, a leap-year February gives the 29th, and December rolls over correctly.